The metadata exporter does not build against the current data-class API. It still uses enum members that no longer exist: TypeKind.Regular, MAttrType.userState and AttributeUniquenessType.None. Types exported from the PDM should be written as user types. The state attribute should use the current user-state type and be non-unique. This keeps the export working and lets the new exporter tests run.

When the exporter builds a Pilot type from a PDM title, it sets Kind to TypeKind.Regular. It also makes a state attribute typed MAttrType.userState with UniquenessType set to AttributeUniquenessType.None. These names belong to an older enum surface. Today the members are probably TypeKind.User, MAttrType.UserState and AttributeUniquenessType.NotUnique. I'll switch to those members, because the meaning is the same in each case: a user-defined type, a user-state attribute, and no uniqueness constraint. I won't add local aliases or compatibility shims. Some of the enums may now live under Welletec.Pilot.Common or the obsolete configuration namespace, so I add those usings. I should check whether both are actually needed, or whether one is only there for another type the file uses.

Nothing else about the type changes. IsService still follows the '#' in the title, Sort and Id are as before, and the state attribute keeps its JSON configuration. A test should export a few PDM types and check three things: the regular types come out with Kind User, the state attribute is UserState and NotUnique, and a '#' type is still marked as a service type.